Inviting friends through Facebook does nothing today. The invite method immediately reports an empty list of invited friends without showing any dialog. Logout also only clears local state and leaves the Facebook SDK session active. Players should be able to invite friends, and logging out should really end the Facebook session.

Right now `InviteFriends` never reaches the SDK. It just calls the callback with an empty array, so callers can't tell whether anyone was invited and no request dialog ever appears. `Logout` resets `_loginStatus`, `_name` and `oneClickLogin` but never tells the SDK. The next login could probably reuse the old session. So I'll call `FB.Logout()` first, and route invites through `FB.AppRequest` with the message and title. Only the message, title and callback are filled in; every other argument is left null or empty.

The callback has to cope with several outcomes: an error, a cancelled dialog, a response that isn't a JSON object, and a missing "to" key. In every one of those cases I fall back to an empty array so callers still get a predictable result. When "to" is present, I convert each id to a string. If `callback` is null I return early inside the SDK callback instead of skipping the dialog, because the invite should still go out even when nobody listens for the result. A test should check that a response containing "to" yields those ids, and that an error or malformed text yields an empty array.